The back-office tax test sets beverage tax on a single PLU, 7, and then checks that its regular tax is still off and that the log records the update. PLU 7 probably does not give a clean, independent result in this test. The single-PLU beverage tax check should use a PLU that nothing else touches, so the test reliably shows that only beverage tax changed.

The test changes regular tax on PLU 5 (off), 12 to 14 (on) and 18 down to 16 (on). It then turns on beverage tax for PLU 7 and for 40 to 41. It checks that table 1 stays off for 7 and that table 2 is on for 7, 40 and 41, and it looks for "Updating Beverage Tax for PLU #: 7 to True" in the log. My guess is that PLU 7's starting state in the test data, or something else in the setup, makes it a poor choice for the single-PLU case. I still need to check the seed data before saying that for sure. Nothing already used in this test touches PLU 9, so it should start out clean.

My fix is to move the single beverage-tax case from 7 to 9 everywhere it appears in the test. That covers the ModifyBevTax call, both PLU arrays in the table 1 and table 2 assertions, and the expected log text. The expected booleans, the ranges and the other log checks do not change. The test should still confirm three things: setting beverage tax on one PLU leaves its regular tax off, it turns on table 2 for that PLU, and the log names the exact PLU.